Sorting the achievement content grid is unreliable when some entries have no current step. The comparison does not treat those entries consistently: their order depends on which side they are on. I want step-less achievements placed reliably after the rest, with a stable and correct sort order.

The comparer in the achievement grid returns 1 whenever a.CurStepInfo is null, even when b is also null. It returns 0 when only b lacks a step. This breaks the comparer contract. Two step-less items each claim to be greater than the other. An item with a step and one without compare greater in one direction but equal in the other. A sort algorithm can throw or produce an arbitrary order with such a comparer. The old comment even admits to the asymmetry.

The fix is to make the null handling antisymmetric. If both are null, return 0. If only a is null, return 1, pushing it toward the end. If only b is null, return -1. The REACH-state comparison and whatever follows it stay untouched. A test should sort a list that mixes null and non-null steps, in several input orders. It should assert that all null-step items land last, and that compare(a,b) equals -compare(b,a) for every pair.